When a roof is copied, cloned, or has its sections replaced (for example when a move is undone), its properties lose the section values that were set only on them. A typical case is the opposite section entered in the roof dialog. After a move and an Undo, the pairing is gone, and the outline can end up out of step with the roof's actual sections. The roof should keep everything the user set per section through copy, clone, move and Undo. Its section data should also sit on its current sections, so it is drawn and picked where it really is.

Today `InitSectionData` clears `RoofSections` and rebuilds it from scratch. For each `BaseRoofSection` child of the parent roof, it copies that section's own `SectionProperties.Data`, sets `BaseObjectReference` to the section's guid, and refills the crease data from the crease children. The copy constructor and the clone path both call it. That points the data at the right objects, but it throws away whatever the properties held that the sections do not: the opposite-section pairing, the rafter ridge cut projection, the jamb/sill values and the wall info. The path that swaps in new sections after a move or Undo probably never rebuilt the data at all, so the outline could keep referring to the old sections.

I want an opt-in mode that keeps the properties' own section data but re-seats it onto the current sections. Before clearing the list, I snapshot it. If keeping is asked for and the snapshot has as many entries as the roof has sections, I build each new `Section` from the snapshot entry at the same index rather than from the section's data. I still take `ReferenceEdge` from the live section, so the geometry follows the sections, and I set `BaseObjectReference` and the creases exactly as before. If the counts differ, index matching would be meaningless, so I fall back to the old behaviour.

Some fields need fixing up after all sections exist. `OppositeSection` in the snapshot points at an old entry. I look up its index in the snapshot and point at the new entry at that index, or null if it is not found. I copy `RafterRidgeCutProjection`. I rebuild `JampSillProps` and `WallInfo` as fresh objects with their values, so a copy does not share mutable objects with its source. I am not sure what the `Section` copy constructor already carries over, so setting these explicitly is the safe choice. The default stays false, so any caller that wants a fresh rebuild is unaffected.

On the roof side, the copy constructor and the clone use the keeping mode. The restore path, right after `RestoreSectionReferences` and `CopyDormerDataTo`, calls it too. A test should pair sections through the dialog, then check that the pairing holds after OK, after moving the roof 10 m, and after Undo. It should also check that the roof is picked at the expected point in each state, which shows the outline follows the sections.